The service operations that need the Self database get their context through SelfEntitiesFactory.CreateContext(), even though the Dalnoro context beside them is built directly with new DalnoroEntities(). This affects the data-organizer, data-file, user and MorMam operations. Sibling service files open their contexts through other helpers (DbContextCreator, ZaltaVelContextFactory), so the same job is done several ways across the service layer. I want every operation here to open its Self context in the plain way already used for the Dalnoro context. Behaviour and per-call lifetime must stay as they are. The aim is consistent code that is easy to read.

Each operation in this file follows one pattern. It opens a DalnoroEntities, then a SelfEntities, then a component built over both with GetSharedParameters(). The using blocks dispose them in reverse order, so the component goes first and the two contexts after. The Dalnoro context already comes from its constructor. The Self context comes from SelfEntitiesFactory.CreateContext(). The operations involved are DataOrganizerGetPersonelShift, the one before it, the organizer overload after it that takes the load flags, DataFileEmployeeNumbersWithAttendance, DataFileHasEmployeeAttendance, DataFilesGetAtDate, UserGetList, UserGetCount and MorMamGetCountInDate.

Nothing here is failing. The trouble is that context creation is spread across several indirections. This file uses SelfEntitiesFactory. A neighbouring service uses DbContextCreator.GetDalnoroEntities and GetSelfEntities. Another uses ZaltaVelContextFactory and even wraps the component constructor in a factory. Inside one method, one context is built with new and the other through a factory. A reader has to open the factory to learn whether it pools, shares or configures the context. I am changing those sibling files in the same pass so they all construct DalnoroEntities and SelfEntities directly.

I could instead route both contexts through SelfEntitiesFactory or a single creator. That keeps an extra layer. I would have to choose which factory survives, and it adds nothing while each call makes its own context anyway. Direct construction already matches the Dalnoro side of these methods and the per-call comment near the top of the file. So I am replacing the factory call with new SelfEntities() and leaving the component constructors and arguments as they are.

The real risk is whether CreateContext() does more than call the constructor. It might pass a connection string name, set options such as lazy loading, proxy creation or a command timeout, or hand back a shared instance. I still need to check the factory body before swapping. If it only calls new SelfEntities(), the swap changes nothing. If it sets options, those options have to move into SelfEntities itself, or this is not a pure refactor. A shared instance would be the worst case, because the using blocks would then dispose something other callers still hold. Direct construction removes that problem, but it also means that if callers depended on sharing, behaviour changes. The same checks apply to DbContextCreator and ZaltaVelContextFactory in the other files.

Other work follows. The file that used ZaltaVelContextFactory needs a using for Dalnoro.Data so that DalnoroEntities and SelfEntities resolve. This file probably already has it, since it constructs DalnoroEntities directly, but I should confirm. After all the call sites change, I should search for remaining uses of SelfEntitiesFactory, DbContextCreator, ZaltaVelContextFactory and ZaltaVelSelfEmployeeComponentFactory. If none are left they can go, and if some remain they can go in a later change. The date handling is not touched, including turning a null DateTime? into a null PersianDateTime?. The disposal order is not touched either.

A test should call one operation from each group against a test database and get the same results as before: an organizer shift query, DataFileHasEmployeeAttendance with a null date, UserGetCount checked against the UserGetList length for the same predicate, and MorMamGetCountInDate. A further test should make two calls in a row and check that the second still works. That confirms no context is disposed under a later caller and each call gets a fresh one.